The zip-file upload helpers in TouchCashier.WorkUtils.ZipFile import many namespaces they do not use, such as payment interfaces, printing, windows, pages, audio and logging. This ties them to assemblies and folders that are unrelated to packing and uploading data files, and probably gets in the way of a clean build. The file should keep only the imports it needs.

This file packs data files and uploads them through BreakpointTransmission.Client. Its using block also pulls in TouchCashier.ConnectServer, MainWindows, Models, Models.CloudLogin, Models.Socket, Models.LogModel, Print, Windows and Pages. It imports the ThirdInterface payment namespaces AliMobilePay, Pay.Framework, HOFTPay and ESMMobilePay, plus libZPlay, ESPayInterface and RealEstate.Log. None of these seem related to zipping or uploading. They are probably left over from copying a header out of a larger class. Each one that names a namespace or assembly the project no longer has breaks compilation, and the rest only add coupling.

I am removing just those directives. I keep System.*, Newtonsoft.Json, CL.IO.Zip, BreakpointTransmission.Client, TouchCashier.Model.ZipFile, PublicStore and WorkUtils, because the upload code plausibly uses them. I will not refactor the body. The sibling ZipFile helpers and other classes need the same cleanup. The real check is a build: if a type still resolves only through a removed namespace, the compiler will say so, and I put back only that import.